When an affine feature is being edited, its handle box has no dedicated look in the default symbology settings. There should be a shared default style for that outline: a thin black dashed line with no fill. This keeps it visually distinct from the feature itself and from the existing Edit style.

DefaultSettings already exposes shared read-only Symbology instances such as Edit, which is a gray 2-pixel pen with a translucent gray fill. Nothing suits the bounding box that AffineFeature.PlotModificationBoundingBox draws around a feature during modification. Reusing Edit would fill the box and tint the feature underneath. I'll add a ModificationBoundingBox Symbology next to Edit. It uses a 1-pixel black pen with a Dash style and a SolidBrush with alpha 0, so fill calls are harmless. It also uses PointSymbol.DefaultCircle so the constructor signature stays the same as its siblings.

I qualify Pen with System.Drawing, like the neighbouring fields do. Other files in this change also switch bare Point and Drawing.Color to full names, probably because a Point type in the project now clashes. Drawing2D.DashStyle probably resolves through existing imports, but that still needs a check. A test should assert that the pen width is 1, the DashStyle is Dash, and the brush alpha is 0. It should also check that the field is initialized before the shared constructor body runs.